The test host builds a multiplayer level with the other rider's bike ("Network Player", with its body, body trigger, mesh "4" and the Vincent ragdoll) already in the scene. That is before anyone has joined. So tests cannot see how the game behaves while waiting for an opponent, and code that assumes the opponent exists is never exercised without one. The other rider's objects should appear only when that rider connects. ProgressBar should cope with the opponent being absent until then.

Right now `Build` puts every object into a multiplayer scene at once: the NetworkManager, my own controller "Me" with its body trigger, and the whole "Network Player" tree. `Join(other: true)` only sets `PhotonNetwork.playerList` and sends `OnPhotonPlayerConnected`. It never adds anything the new player would bring. The scene therefore always holds an opponent, which does not match a real room where the other bike turns up on connect.

I'll move the "Network Player" tree out of `Build` and into `Join`, under `if (other)`, before the message goes to the NetworkManager so handlers can already find the bike. Both `Build` and `Join` reach the tree through the same `Add` helper, so the hierarchy stays the same. The ragdoll's parent does not change: I create it under `body.parent`, and `body.parent` is the "Network Player" transform. I'll update the comments on `Build` and `Join` to match. Joining oneself (`other` false) adds nothing, because the local rider still comes with the race.

The catch is that `ProgressBar` looks up "Network Player/Body/body trigger" and then uses "Network Player/Body/4" straight away. Without an opponent that path would probably throw when it reads the renderer. It should return early when `bikeadversario` is null. The existing progress-bar test opens Level1 in multiplayer and expects the opponent's mesh to carry `newmaterial`. It now needs to call `Host.Join(true)` and run a frame first. That pins down both the late arrival and the fact that the bar picks the bike up once it exists.